Clicking the row header, the small box at the left of a row, in the attachment list should do nothing. Today that click reaches the cell-click handling as if a real cell were clicked and can disturb the row. A header click should leave the list exactly as it was.

`dgvAttachList_CellClick` returns early only when `e.RowIndex == -1`, the column header. A click on a row's header arrives with `ColumnIndex` set to -1 and a valid row index. It gets past that check, and the rest of the handler runs against column -1. That probably means indexing the cells with -1 or acting on the row as if a working column had been clicked. I'll widen the guard to return when either index is -1. Checking the column inside each later branch would only scatter the same test. `dgvAnswerList_CellClick` has the same guard, so it gets the same fix.

The test should crop a page so that an attachment can be added, then press `btnAddWQAttach` to put one row in `dgvAttachList`. It then calls the handler directly with `DataGridViewCellEventArgs(-1, 0)`, since that is what a row-header click delivers. Finally it asserts that the grid still holds one row.